Forms that host our grid user control expect it to behave like the grid they were built against, and today they don't compile. They read and move the grid's cursor row and read its cursor column. They set a text description column and a text grid mode, `DataGridTextGridMode.SelectableRows`, which turns the grid into a read-only pick list of whole rows. Their designer code also calls BeginInit/EndInit on the control. The control needs to accept all of this so those forms build and work without rewriting every caller, and a pick-list grid must really stop edits and multi-row selection.

K1DataGrid is a UserControl that wraps a single DataGridView, DataGridView1. For row positioning it only offers helpers like SelectAndDisplayRow. It exposes no cursor position, no text-mode configuration, and does not implement ISupportInitialize. Designer-generated code in the hosting forms probably casts the control to ISupportInitialize and calls BeginInit/EndInit, and other code uses cursor and mode members. Those calls have nothing to bind to.

I'll keep the work thin and delegate to the inner grid rather than add state that can drift. CursorRowIndex and CursorColIndex read DataGridView1.CurrentCellAddress, which already gives -1 when there is no current cell, so the -1 case needs no extra code. Setting the row goes through CurrentCell, in the current column, or column 0 when CursorColIndex is -1; that explains the Math.Max. I'm leaving the column read-only because no caller I know of needs to set it.

For BeginInit/EndInit, the control implements ISupportInitialize and forwards both calls to the DataGridView's own implementation. That way batched designer initialisation reaches the real grid instead of stopping at the wrapper.

TextDescriptionColumn is only stored for now; whatever consumes it still needs a look. TextGridMode stores the value and sets ReadOnly, FullRowSelect and MultiSelect = False. The enum has only SelectableRows, so the setter doesn't branch yet. If more modes are added, it will have to.

I'm placing DataGridTextGridMode in the outer WinForms namespace rather than WinForms.Common. Callers probably refer to it by that qualified name. I still need to check their imports.

There are edge cases around the row setter. Setting CursorRowIndex to -1, or to a row past the end, will fail in the DataGridView indexer. So will setting it with no columns. Callers that "clear" the cursor this way need checking. Moving CurrentCell onto a hidden cell may also throw.

Tests should pin down several behaviours:
- CursorRowIndex and CursorColIndex return -1 on an empty grid.
- Setting CursorRowIndex moves to the requested row and keeps the current column.
- With no current cell, setting the row lands in column 0.
- Setting TextGridMode to SelectableRows leaves the inner grid read-only, full-row-select and single-select.
- BeginInit/EndInit on the control reach the inner grid without error.